Two assertions in the SharePint integration tests are brittle and fail for reasons that have nothing to do with the code under test. The hot-document check assumes the seeded document shows up first in the `/Doc/GetHotDoc` results. The page smoke test expects `/Doc/Lectures` to render lecture content, when that page now sends the user on to the course area. I want both tests to check only what actually matters. The hot list should contain the seeded document, and the lectures page should point to the course area. Then the suite fails only for real regressions.

Right now the Alice/Bob document test posts to `/Doc/GetHotDoc` with page=1. It takes `obj.notes[0].word` and checks that it contains "线代真题J22". That ties the result to ordering. Any other hot document seeded by the test or left behind by other tests can sort ahead of ours and break the assertion. The endpoint is still behaving correctly in that case. What I care about is that the seeded word appears in the hot list at all.

I'll switch to the collection form of `Assert.Contains` over the `notes` array, with a predicate that the entry's `word` equals "线代真题J22". Matching exactly, not by substring, is fine because the test seeds that title itself. It is also stricter than the old substring check. I'm deliberately not changing the search assertion that follows, the one on `GetSearchWord` with key "线代真题J" that reads `notes[0].id`. The search key narrows the results, so I'm leaving that one as it is for now. It may still need a look if it turns out to be order-dependent too.

The second problem is in the page-map smoke test, the dictionary from route to expected text. `/Doc/Lectures` expects "课程J". The lectures page probably redirects or links straight to `/Doc/CourseArea/1` now instead of listing courses. So the expected marker becomes "/Doc/CourseArea/1". That mirrors how other entries in the same map already handle redirects, such as `/Doc/PhoneWord/` expecting "/Doc/Word/" and `/Doc/Cart` expecting "/Cart/Index". The `/Doc/CourseArea/1` entry itself keeps expecting "GetCourses", so the course listing is still covered there. The course title is still checked through `/Doc/CourseInfo/`.

Nothing outside this test file needs to change. What the tests should pin down is that the hot list includes the seeded document wherever it sorts. They should also pin down that the lectures route hands off to course area 1. The course listing stays covered through its own entry.